The Hermes level info popup's override for the basic "resource provides" line still uses unclear names: a component type called `E.S`, a member `dqi` to reach features, and `A.m.ayx` for game data. Related Hermes action classes are moving to readable names for these same types and services, and this method should follow so the override still matches its base class and stays readable. What the popup shows must not change. That covers returned-to-base resources, the fallback through the actor-work feature, and the faith-in-gods amount from work-completed actions.

The method first looks up the return-to-base feature on the descriptor component. If there is none, it asks the actor-work feature for its returned-to-base feature. It then collects the resource variables that are not tagged `str_levelLogicResource`, and sets `hasResources` when it finds any. After that it reads the work-completed feature's change-variables actions to find the faith-in-gods amount. All of this logic is sound. The only problem is the vocabulary: the parameter type is `E.S`, its feature holder is reached through `dqi`, and the tag check goes through `A.m.ayx`. The sibling action classes are being switched to `Entity`, `OnEventAction`, `ProjectContext.entityManager`, `ProjectContext.gameData` and so on, and this file has to speak the same language.

I am swapping names one for one and leaving the logic alone. The parameter becomes a `FeatureComponent`, and each of the three `getFeature` calls goes through `entityFeatures` instead of `dqi`. The tag check goes through `ProjectContext.gameData.isVariableTagged`, which matches how the storage-icon action now reads variables. I am not tempted to restructure the fallback or the filter. Mixing a behaviour change into a rename would make any regression hard to attribute.

The signature is an override, so the base `LevelInfoPopup.fillBasicResourceProvidesLine` must declare the same parameter type. Any other overrides probably need the same edit, and that still needs a look. The rest of this method past the faith-in-gods loop may also touch the component or game data under the old names, and I will check that. A test should hold these cases steady:
- a feature whose resource variables are all level-logic-tagged leaves the line untouched and returns false;
- the actor-work fallback supplies resources when the object lacks its own return-to-base feature;
- a work-completed change-variables action still yields the faith-in-gods line.